The style checklist in a room's edit view breaks when its rows are built or changed while the drop-down list is hidden. For example, the list closes once the pointer leaves it, and a room can be edited a second time in the same panel. A row's label or toggle then cannot be found, so the styles are lost or the label goes wrong. Style rows should build and update the same way whether the list is open or closed, so a room's styles survive repeated edits and saves.

DropdownCheckbox finds each row's Text and Toggle with GetComponentInChildren, both when it builds the rows and later in OnValueChanged, where it reads the sender's label. Without includeInactive, Unity only returns components whose GameObjects are active in the hierarchy. When the content the rows sit under is inactive, calling SetActive(true) on a row is not enough, and the lookup returns null. The list is probably inactive at build time because the edit view or the list is closed, and the class hides it on pointer exit. The failures then follow. Setting the row's label text throws before checkBoxData.Add is reached. Setting isOn, adding to that dictionary or indexing it would throw as well. A toggle that changes while the list is closed (for instance during the second edit) crashes in OnValueChanged before it can touch laberText. Passing true to every one of these lookups fixes all of them. That is the smallest fix, and it keeps the current dictionary keyed by the row's Text.

One alternative is to hold the Text and Toggle in locals per row and close over them. That would remove the repeated lookups too, but it changes the shape of the code more. I also need to check that the row template has only one Text and one Toggle. With inactive children included, a hidden Text placed earlier in the template could be picked up instead of the label. A test should drive the edit view by pointer: check a style, let the list close, publish and save, then edit again in the same panel, make the room private and save. After each save the server should still hold the styles "现代,北欧".